The Oracle utility export wizard should behave like the import wizard. When the user ticks the finish-page option to view the log, the log should open in Notepad after the export. The Output window should also come forward and take focus when the export starts, so progress is visible.

Today the export wizard's AfterWork hands the log to FinishPage.ProcessLogFile when IsDeleteLog is set. Despite its name, the finish page sets IsDeleteLog from the view-log checkbox. The import wizard is being moved to FinishPage.OpenFileInNotepad, so the export wizard should call the same helper with LogFilePath and OperationWithFileComplete. That gives both wizards one log-viewing path instead of two. OpenFileInNotepad now takes a TextProvider delegate, so I still need to check that OperationWithFileComplete matches that signature. The helper already guards against an empty path through its filePath.Length check.

DoExecuteInternal currently calls ServiceManager.Output.Window.ShowNoActivate. The Output window then opens behind the wizard and users miss the export output. Switching to Show, as the import wizard also does, activates it. The VS-only SetScroll call on "General" stays as it is. A test should confirm three things: the log opens after the export only when the checkbox is ticked, nothing opens when it is cleared, and the Output window is active once execution begins.